Targets that write tables (for example Azure blobs or files in a job's output format) can't be previewed today. A preview run of a job goes ahead and writes or replaces the real target, or the target simply reports that it has no preview support. In preview mode we want a text-based target to hand back the text it would have written, gathered into the run's value bag, and to leave the real destination untouched. That way users can check the output before committing to it.

TargetTableBuffer collects the rows in a RecordTable between Open and Close. When Close is called with bSuccessful and a table exists, it passes the table to the single _writeTable delegate and then clears the table. It has no notion of preview. Every descriptor that builds one therefore always writes, and that is probably why TargetDescriptorAzureBlob reports SupportPreview as false. The buffer already gets the NameValueBagObject through TargetBase, and the run's settings live there. So I read "Preview-Mode" from the bag in Close rather than pushing a flag through every constructor.

I want a second, optional delegate that writes the table's text to a TextWriter. In preview mode I render into a StringWriter and append the text to "Preview-Result" in the bag. I append rather than overwrite because several groups or targets may contribute to one preview. I keep the existing constructor and have it chain with a null text writer. Targets that can't show text then keep writing normally even in preview mode, and current callers don't break. If the bag is null, or the flag is missing or false, the old write path runs unchanged. A failed close still writes nothing, and the table is cleared in every case.

Descriptors need to supply the text writer. The new TargetDescriptorFormat base passes WriteText only when SupportPreview is true. The Azure blob descriptor becomes text-based and turns preview on, and formats like JSON expose WriteTable on a TextWriter. Tests should cover four things. In preview mode the real writer is not called and the text lands in "Preview-Result". Two targets concatenate their text. Without preview, or without a text writer, the table is written as before. An unsuccessful close does neither.